Every script reaches the shared managers (DataManager, TouchManager, SoundManager, ZukanScript and others) by spelling out the generic base, as in SingletonMonoBehaviour<DataManager>.Instance. This is long and noisy at every call site. Each manager should be reachable simply as DataManager.Instance, TouchManager.Instance and so on, with behaviour unchanged.

In this class, Start reads the level through SingletonMonoBehaviour<DataManager>.Instance.level. The sweat particle branch also instantiates SingletonMonoBehaviour<TouchManager>.Instance.Particle_sweat. The same pattern repeats across the heart, zukan, weather and texture scripts. Managers such as WeatherManager derive from SingletonMonoBehaviour of their own type, and the others probably do too. If so, the static Instance is already reachable through the derived class name. In C#, DataManager.Instance resolves to the very same static member on SingletonMonoBehaviour<DataManager>, so writing it that way is purely a readability change with identical runtime behaviour.

I leave the base class alone and only shorten the call sites. That assumes every manager referenced this way really does inherit from SingletonMonoBehaviour of itself. I still need to check TouchManager, DataManager, SoundManager, ZukanScript, ChangeTex, TutorialScript and TutorialTouchManager. Any that don't would fail to compile. I'll update every script in the project consistently. The test is mainly that the project still builds and that the level and particle reads behave exactly as before.